RoomTests, ThoughtTests and FinaleTests each build the same level setup by hand: the hero, the pause menu and the joystick, wired together in their own constructors. Several tests also repeat the same two messages to simulate the hero walking into a trigger and the player clicking it. This boilerplate makes the tests noisy and easy to let drift apart. The level setup and the enter-and-click gesture should each be written once and shared by every suite that needs them.

Today RoomTests derives from SceneTest and declares readonly fields hero, pause and joystick. It fills them in its constructor with Hero(), then adds a BoxCollider2D to the hero as heroCollider, then calls Pause(hero) and Joystick(hero). ThoughtTests and FinaleTests do the same three calls. The tests for Exit, the room, the last location and the ritual send "OnTriggerEnter2D" with a collider and then "OnMouseDown" to the script's game object. The thought and finale tests send the same pair without a collider. I will put an abstract LevelTest between SceneTest and the suites. It exposes hero, pause and joystick as protected readonly fields and builds them in its constructor in the same order. RoomTests keeps only heroCollider, because no other suite needs the collider for all of its tests. The base constructor runs first, so hero already exists when RoomTests adds the collider.

For the gesture I am adding a static EnterAndClick(Component, Collider2D body = null) to SceneTest, not to LevelTest. It needs nothing from the level. The null default keeps the behaviour of the tests that currently send the trigger with no argument, so FinaleTests can still pass a freshly added collider inline. The order is unchanged: the trigger message goes first, then the click, and tests that need a frame in between still call Engine.Frame() themselves. This is a refactor only, so every existing assertion should pass unchanged, and that is the check.